The shot prediction line can overshoot. Its last segment can reach well past the intended prediction length, because each cast may go the full distance no matter how much is left. The drawn path should stop at the configured total distance, so players see an accurate preview. The line renderer should also be ready as soon as the component exists, not only after Start.

In the prediction loop, each Physics.SphereCast starts from the last vertex in rendererVertexPos and passes predictionDistance as its max distance, while the loop runs on currentCastDistance. After a bounce or two, the remaining budget is smaller than predictionDistance. The final cast can still hit something far beyond the budget, or reach the full length, so the line ends up longer than intended. The fix is to pass currentCastDistance as the cast length. I prefer this to clamping afterwards because the cast then never reports a hit past the budget, and the bounce logic stays as it is. The existing comment about overshooting becomes wrong, so I drop it. The no-hit branch probably also needs a look, to confirm it extends by the remaining distance and not the full one.

Separately, the lineRenderer lookup moves from Start to Awake. Another component may ask for a prediction before Start runs, and then lineRenderer would still be null. It is worth checking other callers for this ordering. A test should fire a prediction at a wall with several bounces and check that the summed segment lengths do not exceed predictionDistance.